On the title screen, the quit confirmation prompt's "Quit" button does nothing when clicked. Cancel closes the prompt, but confirming never exits the game. Players who confirm they want to leave should see the application end, and tests should be able to observe that.

The scene builder that assembles the title screen's quit panel creates the "Button_Quit" button with NewButton and then drops the reference. It wires no listener, and the comment claims no game script serves that action. Cancel is kept in QuitCancelButton and closes QuitPanel with ClosePanel(0.2f), so only the confirm path is dead. I'll add a small ButtonBase subclass whose OnClick calls Application.Quit, attach it to the button, and register its OnClick on onClick. That matches how other behaviour is bound as components, instead of an inline lambda calling Application.Quit.

I also keep the button on TitleScene as QuitConfirmButton so tests can reach it. The test should open the prompt and cancel it, then check that the panel's alpha returns to 0 and no quit is asked. After reopening the prompt, invoking the confirm button should set Host.QuitAsked. I still need to check how the host records Application.Quit.